A bank voucher saved with the form's default date, which is the current moment, does not appear in the bank statement when the end date is today. The statement should include vouchers dated any time today, so the running balance is correct when the range ends on the current day.

The voucher form fills its date with "now", time of day included. The statement query in the bank list probably compares the voucher date against txtsontar as a plain date, and that date comes out as midnight. A voucher stamped later today then falls after the upper bound and drops out of the list and the running BAKIYE. The fix belongs in the listing's date filter, or in how its parameters are built. The end of the range should be inclusive of the whole day, for example by comparing against the day after the end date with a strict less-than. Truncating the stored voucher date would be the wrong place to fix it, because other reports read the same dates. The start bound already works at midnight, so it needs no change.

The test extends the existing statement test. After the print check it switches the type with TipSecilince(2), saves a 300 voucher through the menu-opened FrmBankaFis, sets both bounds to Today and lists again. It then asserts the balances 900 and 1200. This pins down that a same-day voucher with a time part is counted and that the running balance builds on the prior total.